Calling Copy on a TimeSortedLinkedList returns a list that shares the original's nodes and enumerator position. Adding an item to one list then corrupts the other. Copy should return an independent list holding the same items, so that adding to either list leaves the other one intact.

Copy currently builds a new TimeSortedLinkedList and assigns it this list's head, tail, succForEnumerator, count, addIterCount and addCount. Both lists then walk the same TimeSortedLinkedListItem chain. When Add links a new node into the shared chain, the copy's nodes change too, but its count does not, so its contents and its Count disagree. The fix is to walk from head along Successor and Add each node's Item, cast to ITimeStamp, into a fresh list. The copy then owns its own nodes, and sorting stays correct because Add does the ordering. I still carry over addIterCount and addCount so the copy's statistics match the original's. The copy's enumerator position starts fresh and is no longer shared.

The expire-all branch in Remove relies on Copy followed by Clear. Its comment describes shared nodes, so it needs rewording. The behaviour holds: the copy holds every item and Clear empties this list. The test should add 4.5 to the original after copying. It should then check that the copy still reads 1, 2, 2, 3, 4, 5 with a count of 6, and that the original now includes 4.5. The later Remove expectations need updating to include 4.5.